Loading a roof drawing fails or loses its mounting system when the "Gestellsystem"/"Gestell" element has no "Typ" attribute, which is how the current writer saves it (with a "Type" attribute). Older files with "Typ" must keep loading, and newly saved files must load back correctly too.

Right now the "Gestellsystem"/"Gestell" case in ReadXmlSelect always calls Type.GetType(p_reader.GetAttribute("Typ")). That is the legacy format. The element the base class writes (probably from Dachzeichnung.WriteXml) carries a "Type" attribute instead, so "Typ" comes back Nothing. Type.GetType(Nothing) throws, or at best the legacy mapping runs on a missing name. The real problem is that two formats share one element name, and this override only knows the old one.

The smallest fix is to tell them apart by whether "Typ" is present. When it is missing, I hand the element to MyBase.ReadXmlSelect, which already understands its own format. I'd rather not teach the legacy path about "Type", because that would duplicate the base's reading logic and could drift from it. The edge case is an element that has both attributes. With this check it still goes down the legacy path, which seems acceptable.

Tests should round-trip a freshly written drawing and confirm the mounting system comes back. They should also load a legacy file with "Typ", including an Obrotor type name, and check the existing mapping is unchanged.